The connection's receive loop mishandles two cases. After `RequestOnce` gets its reply, every later frame still goes to the one-off handler and never reaches `MessageReceived`, and the framing state is not reset. A zero-length frame is never delivered and stalls the stream. The one-off handler should get only the next message, and an empty frame should arrive as an empty `Message`.

Today the data step runs only when `!dataToken.IsMessageReady`. For a frame whose prefix says length zero, the message is probably already "ready" once the prefix is read, because zero bytes are done out of zero. So the data step is skipped, nothing is delivered, and `Reset` is never called. The one-off path has the same stall from another side. When `receiveAct` is set, it gets the bytes, but `Reset` sits only in the `MessageReceived` branch, so the token is never reset. `receiveAct` is also never cleared, and the comment in `RequestOnce` says so outright.

I am gating the data step on the prefix being ready instead. For an empty frame, `bytesToRead` is then 0 and the message completes at once, and deserializing empty bytes should give a `Message` with no method set. I am moving `Reset` out of the else branch so both paths reset, and clearing `receiveAct` right after calling it so the handler is one-shot.

A test should start with a `RequestOnce` reply, then send an empty frame and two normal frames in one write, then a large frame split inside its prefix. It should check that only the first message reaches the one-off handler. The rest should reach `MessageReceived` in order, with the empty one first, where `Method` is 0 and `HasMethod` is false.